The audit installer's unattend setup breaks or quietly does the wrong thing in several cases. A repeated excluded-app name throws instead of being tolerated. A failed copy of the helper installers goes unreported. Installer, patch and appx batch paths containing spaces produce broken commands. One installer can be wrongly skipped because its name happens to appear inside another command's path. One missing file named in an appx provxml abandons that provxml and every provxml after it. Each case should either work or be logged, and the remaining apps should still install.

The method that records excluded Excalibur apps uses Add on m_excludedExcaliburApps for each supported name. If the caller passes the same app twice, the second Add throws on the duplicate key, and the whole setup fails over what is really just a harmless repeat. Assigning through the indexer keeps the same value from ExcludedExcaliburAppDict and makes a repeat a no-op. Rejecting duplicates earlier would work too, but it would add a check for a case that does no harm.

Helper installer copying combines the call and the count test with one AND. Because of that, a false return from CopyInstallerApps falls straight through with no log, and argErrorMessage is lost. I want two separate branches: one warning that includes argErrorMessage when the copy fails, and the existing "no helper installer found" warning only when the copy succeeds but finds zero installers. The related zip extraction helper is also being made to report a failed directory copy rather than always returning true, so copy failures get surfaced consistently.

The command builders put raw paths into the command line. That covers msiexec /i and /p with their /Le log paths, plain exe installers, and the appx batch file. A path with a space splits into separate arguments, and the install fails at audit time, not at build time. I will wrap each path in double quotes and update the doc comment to show the quoted form. One consequence matters: commands longer than 259 characters are dropped rather than truncated, and the quotes add characters. An installer that sat just under the limit could now be dropped. I accept that, because an unquoted path with a space was broken anyway.

The duplicate-installer check skips a file when any earlier command's Path contains its description. That is a substring test against a full path, so a short description can match an unrelated folder or a longer file name and suppress a real installer. What I actually want is "an earlier command has the same description", so I will compare p.Description with GetInstallerDescription(objFile) using a case-insensitive equality. I still need to confirm that every command added to runsynccmds has Description set to the same value GetInstallerDescription returns. Otherwise the dedup would silently stop working. The helper folder is still scanned first, so its copy still wins.

In BuildAppxAppInstallerList, each lookup for the appx file, the license, or a dependency calls FirstOrDefault().FullName. A missing file gives null, .FullName throws, and per the existing comment the catch at the end abandons this provxml and all later ones. I will use a null-conditional, set a local bFileMissing flag, and break out of the loop. The flag matters for dependencies: the break there only leaves the inner foreach, so the outer parm loop keeps running, and the flag is what stops a command from being built. At the end, a missing file logs a warning naming ProvxmlFullName and produces no command, and the next provxml is still read. This is better than catching per lookup, since a partial DISM command without its dependencies would install wrongly.

Tests should cover several cases. A duplicated excluded-app name must not throw. A failed helper copy must log its error message. Paths with spaces must come out quoted in the msi, msp, exe and appx commands. Two installers should be tested where one description is a substring of the other's path, and both must be kept, while equal descriptions differing only in case collapse to one. A provxml with a missing license or dependency must be skipped while a later valid provxml still gets its command.